The audit-table entity's GetHashCode throws a NullReferenceException when IdUsuario is null. Audit records without a user then cannot be hashed or put in hashed collections. Hashing should work whatever that field holds, as it already does for the other nullable columns.

GetHashCode XORs the hashes of IdAuditTable, Fecha, IdSesion, IdUsuario, Entidad, AuditMethod, EntityTracking and the remaining columns. Entidad, AuditMethod and EntityTracking are already guarded: a null value is replaced with string.Empty before hashing. IdUsuario is hashed directly, so a null user throws. The comment above the method even says so. The fix is to give IdUsuario the same guard as its neighbours, so a null hashes like an empty string. I prefer that to inventing a sentinel constant, because it matches the existing pattern and the equivalent guards in the sibling entities being touched alongside. The same kind of unguarded field appears in AuditCommand's CommandName, the Archivo MIME and Nombre, and others, so those get the same treatment.

One consequence follows. A null IdUsuario and an empty-string IdUsuario now hash the same. That is acceptable, since equal hashes for unequal objects are allowed. The comment needs updating to drop the "throws" warning. A test should build an instance with IdUsuario null and check that GetHashCode does not throw. It should also check that two instances differing only in null versus empty IdUsuario get equal hashes.